The sell-item message no longer compiles against the current NinjaWarriorClassLib. Its switch on itemData.itemType still uses the old upper-case ItemType member names for avatar parts, boosts and crafting items, and those no longer match the library's enum. The other inventory and achievement code is also moving to the library's current spellings. Selling should keep working exactly as before for all three item kinds, with each sale routed to the right inventory list and price.

NWSellItem switches on itemData.itemType with three branches. The avatar-part branch finds the part in playerAvatarParts and removes it. The boost branch looks up boostsRef and computes the payout per unit, as the comment notes: sellAmount 5 and count 4 gives 20. The crafting branch does the same with craftingItemsRef and multiplies sellAmount by count. The branch labels use AVATAR_PART, BOOST and CRAFTING, but the library's enum now spells these AvatarPart, Boost and Crafting. InventoryManager and AchievementManager are being moved to those same spellings, so the old labels are probably what breaks the build. The fix is only to rename the three case labels. The bodies, the lookups and the rule that local inventory changes only after the server confirms all stay as they are.

I could add aliases or a mapping layer in the library, but that would leave two spellings in use. Renaming the call sites matches what the other files are doing. Since each branch is chosen purely by the enum value, the behaviour should not change. I still need to check the rest of the project for other old spellings, such as lower-case or plural forms, in case any were missed. A test should sell one item of each type and assert that the right list shrinks and that soldFor equals sellAmount times count for boosts and crafting items.